The path helpers in this file build their file names from hard-coded string literals: the sync lock file, the active list, and its backup. The same names are probably needed elsewhere, so copies can drift apart and point to different files. These helpers should take the names from the project's shared definitions, and every path they return should stay the same as it is today.

GetSyncFilePath, GetLornenoFilePath, GetArchiveFilePath and GetBackupFilePath each combine GetApplicationDataDirectory() with an inline literal: "SYNC_ARBUSFILES", "ActiveLornenoList" (used twice) and "ActiveLornenoList.bak". The comment on GetArchiveFilePath says it deliberately gives the same path as GetLornenoFilePath, but with two separate literals that only holds while nobody edits one of them. I want these helpers to refer to the Constants class: Constants.SyncFilePath for the lock file, Constants.FILEMGR_ACTIVE_FILENAME for both the active and archive paths, and Constants.FILEMGR_BACKUP_FILENAME for the backup. With one name behind both the active and archive paths, that equality can no longer drift. The same cleanup is going on elsewhere in the codebase: error code 2032, timer -1 values and the "36" resource key are being replaced by named values.

Before I rely on those constants I still need to check that each one exists and holds exactly the old literal. A different value, or a different case, would silently move the sync lock or the data file, and existing installs would then miss their files. I would rather reuse existing names than add new ones in this file, so the file-manager code and these helpers agree. A test should check that each helper returns GetApplicationDataDirectory() joined with the exact old name, and that GetArchiveFilePath equals GetLornenoFilePath.